Operation defaults and the toolpath code use bare integers for height references and entry modes, such as Heights.BottomRef = 2 and Linking.Entry == 1. A reader cannot tell what these mean, and a wrong number silently gives wrong depths or entry moves. Make these settings readable by name everywhere.

Right now TraceOp sets Heights.BottomRef = 2 and Linking.Entry = 1. Its level loop ramps when Entry is 2 or 1. What makes the entry values mean "ramp" and "spiral" is a comment elsewhere that reads "0 plunge, 1 ramp, 2 spiral". The same numbers are scattered through the Drill, Bore, Circular, Face and Pocket constructors. They also appear in the inspector's FROM cycles, where an index map has to match between building the inspector and ApplyInspector. Any drift there is invisible. I want named constants on OpHeights and OpLinking. I'm keeping the fields as ints rather than switching to enums, because they are probably serialized, the inspector indexes HeightRefNames with them, and the ramp path compares them directly. An enum would force casts and format changes everywhere.

The values have to stay identical, so RefModelTop must be 2, EntryRamp 1 and EntrySpiral 2. Then saved jobs and the generated G-code do not change. Every call site has to move together, including the finishing-pass plunge and all the RefToIdx/IdxToRef pairs. A test should pin each constant's numeric value, check that TraceOp's defaults are unchanged, and confirm that the inspector round-trips every reference.